In the financial request service, the department approval name is first declared as an empty string and then overwritten on the very next statement. The throwaway initial value adds noise and suggests a path where the name stays empty. Declaring it once with its real value would make the method easier to read.

Right now the code sets DepartmentApprovalName to string.Empty and then, with no branch or other statement in between, assigns it from masterRequestDto.WfRequestStatus. The value is RequestStatusName when isArabicLanguage is true and RequestStatusNameEn otherwise. The empty default can never be observed, so it only misleads a reader into looking for a case where the name stays blank. I'll fold the two statements into a single declaration initialised with the conditional. Behaviour is unchanged: the same language flag picks the same property, and nothing reads the variable in between. A null WfRequestStatus would throw exactly as it does now, since the assignment happened unconditionally before as well.

I'll keep the local's name, DepartmentApprovalName, because the code that follows, including the pending-approver logic described by the comment, still refers to it. A test only needs to confirm that the Arabic and English status names still come through for each language setting.